Visual effects on this chart type break in 3D views. The 3D branch relies on special effect render modes and clip-shape helpers that the effects engine does not really provide. Effects should paint through the same path in flat and 3D views, so 3D charts with effects draw reliably.

Today the painting code sends effects down two paths. In 3D it calls EffectsPainter.DrawEffect with the shape path from GetShapePath and EffectsRenderMode.ClipSpace. In flat views it calls the plain overload. The effects engine is being rebuilt with real painting and one general entry point, and the other chart types are being moved to EffectsPainter.Render(g, …) with no mode. I will do the same here and drop the is3D branch. The per-mode overloads add nothing once the engine paints shapes itself. The graphics clip set earlier in this method probably already keeps the 3D effects inside the plot, but that still needs a look in a 3D test.

The data clip comes from GetAxes().GetPlotBounds(PlotArea._rect). That call only returns the rectangle it is given, and it is being removed, so I will use PlotArea._rect directly. The existing one-pixel Inflate stays. I also need to correct the comment on visual: PaintASide sets it to the last side face it painted, and the corners of that face at the end point replace the computed edge. Tests should pin down two things. Effects in both 2D and 3D should render without throwing. The clip should still be the plot rectangle widened by one pixel on every side.